In the Bee's Attack state, a local variable is called `playerVelocity` even though it holds a position: the raised player position, clamped around the attack start point. The name misleads anyone reading the attack steering. It should describe what the value really is. Behaviour must not change.

In the Attack case, `playerVelocity` starts as `playerPosition`. It is compared against `m_targetStartAttackPosition` to get `playerDelta`. If either axis of that delta exceeds `m_attackTargetVariation`, the variable is replaced by the start position plus the normalized delta times the variation. It then has `transform.position` subtracted from it to steer `m_velocity`. At no point is it a velocity, and the real velocity, `m_velocity`, sits a line below it, which invites confusion. I'll rename it `attackTargetPosition`. That says it is the point the bee heads for, and it stays distinct from the existing `attackTarget` direction vector. I'm not renaming `playerDelta` or `attackTarget`, since their names already fit.

This is purely a local rename, so the clamping condition, the use of `Mathf.Abs` on x and y, and the speed computation stay as they are. A similar misnamed local elsewhere (`size` in Vacuum) gets the same treatment. No new test is needed. Existing attack behaviour should simply be unchanged.